The UI scripts reach shared services through the Global class under a mix of inconsistent, cryptic names. Global.gUtil, Global.Instance and Global.lky are all used for child lookups. Global.GResTbl, Global.TxData and Global.lkt are all used for UI text. The player appears as Global.gUserInfo, Global.Info or Global.lko, and party data as Global.lkp.cqr. The GM message panel is one of the affected scripts. Every UI script, this one included, should refer to each service by one readable, consistent name, so the code is easier to read and search and does not break as the accessors are unified.

The GM message panel has an init path and a FindControl method. Both look up the Label_Title, Label_Accept, Label_Delete and Label_Info children through Global.gUtil.GetChild and cast each one's component to UILabel. The init path also pulls localized strings through Global.GResTbl.FindUIText for the eUIText values 182, 124 and 168, then assigns them to the title, accept and delete labels when both the text entry and the label are non-null. Label_Info gets no text here. The logic works, but the names it calls through are one of several aliases for the same services.

The problem is naming across the project, not behaviour. Sibling scripts reach the child-lookup helper as Global.gUtil, Global.Instance and Global.lky. They reach the UI text table as Global.GResTbl, Global.TxData and Global.lkt. The player is Global.gUserInfo, Global.Info or Global.lko, and party data is Global.lkp.cqr. Nobody can tell from a call site that these are the same services, and searching for all uses of the text table is unreliable. The project is settling on Global.Util, Global.GameData, Global.Player and Global.Group (with groupData), so this file has to move to Global.Util and Global.GameData.

I am renaming at the call sites instead of leaving the old names as forwarding properties on Global. Keeping aliases would mean every script keeps compiling, but the inconsistency would stay and the unclear names would keep spreading. A clean rename means any missed caller fails at compile time, which is what I want. The catch is that this panel only compiles once the other scripts using the old names are converted too: the community panel, the party invite item, the party event popup, the party member slot, and others. Global's own definitions need the matching names. I still need to grep for gUtil, GResTbl, TxData, lky, lkt, lko, lkp and cqr to be sure nothing is left.

Behaviour should stay the same. The lookup names, the eUIText casts and the null checks on the found object, the text entry and the label all stay as they are. This file's FindControl never touched the text table, so only its GetChild calls change. I do not restructure the duplicated lookups between init and FindControl, because that would mix a refactor into a rename.

There is nothing new to unit test. The check is that the project builds with no old accessor names remaining, and that opening the GM message panel still shows the title, accept and delete strings for texts 182, 124 and 168. A quick smoke pass over the community and party UIs will check that the shared renames resolve to the same objects as before.